The connect and status-reading code builds the version text in throwaway local `str` variables before assigning it to `label_STATUS.Text`. This adds noise without purpose. It should be cleaned up so the label still shows exactly the same programmer and revision text, with less clutter.

In the Gen2 NFC branch, the code reads two bytes from `NFC_V2.ReadBuffer`. It formats each with `ToString("D1")`, joins them with a dot into a local `str`, and prefixes "NFC Programmer Gen2: " when setting the label. The cable path does the same with `ch1`, `buf[8]` and `buf[9]`, prefixed by `str_Prg_Rev`, and then stops `tmr_Connect`. Neither local is used again, so I can write the concatenation straight into the `label_STATUS.Text` assignment. This matches the cleanup going on elsewhere: redundant `Convert.ToString` and decimal casts are being dropped, and a switch now uses `MidNight_Set.Text` directly.

Behaviour must not change. The same format strings, separators and prefixes apply, and the timer stop and early returns stay where they are. I keep the `ch1`/`ch2`/`ch3` locals because they label the bytes. A quick check should confirm the label text is identical for a sample reply on both paths.